In the lot-assignment form (FRMDBLOMA), opening the lot picker (FRMMGHLLO) and then typing a lot code that doesn't exist shows entity error messages twice, or in the wrong window. Each message from the shared document entity should appear once, in whichever form currently owns it. That way the user isn't shown duplicate error popups.

FRMDBLOMA subscribes GestisciEventiEntity to oCleDocu.RemoteEvent. When it opens FRMMGHLLO, it passes the same entity through InitEntity, and the picker probably adds its own handler. While the picker is open, both handlers fire, so any message the entity raises during that time shows in the picker and in the form behind it. The picker's Dispose also never removes its handler. After the picker closes, it is still attached to the caller's entity, and later messages, such as "lotto non esiste" on a typed lot, can show again through the dead picker. I need two fixes. FRMDBLOMA should detach its handler around ShowDialog in both places where it opens the picker and reattach it afterwards. FRMMGHLLO should remove its handler in the cleanup block, since the entity outlives it.

The test sets every lot's alo_dtscad to a past date so the picker reports that no lot is both available and unexpired. It then cancels the picker, types a missing lot 'ZZ-9', and moves to the next row. It asserts exactly two errors: one from the picker and one from the form, each raised once.